This utility file no longer builds. Across the project, the tutorial-progress tracking values and the booster type values have been renamed, but the code here still refers to the old names. It does this when it maps a soft tutorial and its step to a tracking milestone, when it toggles infinite use for a booster, and when it creates a booster instance. The file needs to compile against the current names. Every tutorial, step and booster must keep reporting or producing the same thing it did before, so that analytics and gameplay are unaffected.

This file has three places that depend on renamed enums. The first is a long switch that turns a SoftTutorialType and a step number into a GameTrackingComponent.TutorialProgress value. Most tutorials return a single start milestone. Sunflower, Sleepy Beaver, Chameleon Box and Lamp return nothing at step 0, a middle milestone at step 1 and an end milestone for any higher step. Chestnut covers steps 1 to 3 and breaks out to the none value otherwise. Flower Bed, Sand Castle and Special Spawner ignore the step. The second is a switch on BoosterType that sets IsInfiniteAllowed on the matching global booster component. The third is a factory that news up the matching Booster subclass.

The problem is that the enum members these switches name have been renamed. TutorialProgress now uses upper-case event-style names such as NONE, CRAB_TUTORIAL and SUNFLOWER_GROW_TUTORIAL. BoosterType has dropped the k prefix and now uses BoosterHammer, BoosterRowClearer and so on. Other screens are being moved to the same new names, for example BoosterType.BoosterHammer in the buy-booster screen. So the old references simply fail to resolve here.

I will map each old member to its new counterpart by meaning rather than by position. Casting integers, or keeping aliases for the old names, would hide a silent mismatch if the enum order differs. Most entries line up directly. A few need judgement because the new names describe the action instead of start, mid or end:
- Sunflower middle and end become grow and collect.
- Sleepy Beaver becomes jump and cut log.
- Chameleon Box becomes color and collect.
- Lamp becomes switch and collect.
- Chestnut's three steps become open, collect and close.
- Rope, Garland Lights, Paint Bucket, Ice Cream Machine and Bunny Hole map to their STEP_1 values.
- Magic Book maps to MAGIC_BOOK_HIT_TUTORIAL.
- Colored Boxes maps to COLOR_BOX_TUTORIAL.
- The disco ball entry maps to DISCOBALL_TUTORIAL.

The branching structure itself stays exactly as it is, so step handling keeps its meaning. Step 0 still yields the none value for the four staged tutorials. Chestnut still falls through to the final none return for steps outside 1 to 3. The step-independent tutorials stay step-independent.

Two entries, kPuffyFishTutorialStart and kChestTutorialStart, I leave as they are. I still need to confirm that those members exist under those names in the current TutorialProgress. If they do not, they need the same treatment. The Chestnut comment still says it breaks to kNone, and I may reword it to match the renamed value.

Separately, the call to TryToStartNextTutorial casts booterList to IEnumerable<Booter>. The cast should be redundant: booterList is probably already a collection of Booter, so it converts implicitly. I will drop the cast and check that the method's parameter type still accepts the list directly.

A test should walk every SoftTutorialType through the mapping and pin down the result. Step 0, 1 and 2 for the staged tutorials must give none, mid and end. Chestnut at steps 0 and 4 must give none. It should also check that unlisted types give none. For boosters, it should confirm that each BoosterType produces the expected concrete Booster subclass and sets IsInfiniteAllowed on the right component, so the rename cannot silently cross-wire a booster.